Two polyline-picking commands build a selection filter for LWPOLYLINE (and in one case also layer "AGROCAD PLL") but never apply it. Users can pick any entity, and non-polyline picks reach code that expects polylines. Selection should accept only the intended polylines.

Both commands fill a TypedValue array and wrap it in a SelectionFilter named acSelFtr. The first filters on DxfCode.Start "LWPOLYLINE". The second also requires DxfCode.LayerName "AGROCAD PLL". Each then calls ed.GetSelection() with no arguments, so the filter is built and never used. The prompt accepts lines, circles, blocks, and polylines on any layer. Later processing probably casts the selected objects to Polyline or assumes the layer. It could fail, or quietly work on the wrong geometry. The fix is to pass acSelFtr to GetSelection in both places. That is cheaper and clearer than filtering or type-checking after the fact, and the filters already state the intent.

The first command's comment says picking order decides which lines start at an offset. I need to confirm that a filtered selection still returns objects in pick order. Non-matching picks are simply ignored by the prompt, so a selection that matches nothing should end with a status other than OK. The existing status check should then skip the rest.

A manual test should pin down three things. In the first command, only LWPOLYLINEs are taken. In the second command, a polyline on another layer is rejected. In the first command, pick order is kept.